The data-access layer checks `m_DataType` against several different enum spellings: `DataType.SQL`, `DataType.SqlServer`, `DataType.MicroSoft`, `DataType.ServerBase` and `Data_Types.SQL`. It should use one database-type enum with one SQL Server value, so the SQL Server branches are picked the same way everywhere and the layer builds against a single definition.

In this file, the delete-time-state update/insert method and `ApproveEmpDelTimeState` take their SqlCommand path only when `m_DataType == DataType.SQL`. Other data-access classes compare the same field against differently named enums and members. Because of that drift, each file depends on whichever enum name it happened to use, and `m_DataType` cannot have one clear type. The cast `(DataType)m_DataType` in the certificate code also hints that the field's type and the compared enum don't line up. I'm standardizing every check on `DataBaseType.SQLServer`.

I'm not adding a helper like `IsSqlServer()`, because a direct enum comparison keeps each change small and easy to review. This has to be applied across every data-access file, including `BaseClass.m_DataType` references. The declaration of `m_DataType` still needs a look to confirm it is typed as `DataBaseType`.

The behavior inside each SQL branch stays as it is. In this file the Guid.Empty-on-SqlException contract is unchanged. A test should confirm that with the type set to SQL Server, both methods here still run their SqlCommand paths.